On the game's main belt, holding the left mouse button over a frame cell and releasing it elsewhere leaves the belt thinking the button is still held. Hit tests under the pointer also keep running while the player steers with the arrow keys, so a resting pointer can interfere. A release should always count, and hit tests should run only while the mouse is in control.

Right now `mouseAction(move)` runs `mouseActionDetail(move)` whenever the pointer is inside `rScreen`, whatever input the player is using. So a pointer left sitting over the belt keeps hit-testing while the arrow keys drive play. I'll add a control-mode check to that condition, next to the `rScreen` test. The comment says hit tests are for when the mouse, not the arrow keys, is in control, but the check is written as `!isMouseControl()`. That name reads the other way round, so I still need a look at what it returns and where it is set, so the polarity really matches keyboard versus mouse.

The stuck state comes from nesting. The whole press/release block for `ml` sits under `isLeftClick(move)`, so `GetMouseButtonUp(0)` only clears `ml` when the pointer is over a frame cell. Dragging off a cell before letting go leaves `ml` at 1. I'll keep the cell check on the press only and let the release clear `ml` anywhere. The right-button handling for `mr` already has no cell check, so it stays as it is. A test should press on a cell, release off it and expect `ml` to be 0. It should also check that no detail hit-testing happens while the keys are in control.